The text-wrapping code in the related-issues panel breaks on narrow controls and long content. When the control is so narrow that the per-row character estimate goes negative, or the text needs more rows than expected, splitting fails and text goes missing. It should wrap into however many rows are needed.

The code measures the width of "好" and estimates how many characters fit on a row as _maxcontrolwidth / size.Width, minus 10. It then forces that estimate up to 1 only when it equals exactly 0. A control narrow enough for the quotient to round to under 10 gives a negative value. That slips past the guard and later breaks the row-count division, so I need to test for zero or less. The comment about the guard should also say negative.

The second problem is in the fill loop. It writes substr into arraysubstr[RowNum] inside a try block. The array is sized up front from that estimate, so when the measured split produces more rows than predicted, the write goes out of range. The catch then probably swallows the rest of the content. I could make the first sizing more generous, but no estimate is sure to be enough. Growing the array with Array.Resize just before any out-of-range write is simpler and always correct.

Code that reads the array afterwards probably uses RowNum rather than the array's length, but that needs a look. A test should use a very narrow width and text that needs more rows than the estimate. It should check that every character ends up in some row, in order.